Every entry point and test has to remember to register custom layers (World, Hover, Kid) after resetting the host. A forgotten call breaks layer lookups quietly. The kid should work on built-in layers alone, so no project layer setup is needed before a level is built.

Right now Level.Settings writes names into Host.layers at indices 8, 9 and 10. Program.Main, the Play base constructor and KidTests each call it right after Host.Reset. The janitor's kidMask comes from LayerMask.GetMask("Kid"), and the kid prefab gets its layer from NameToLayer("Kid"). Both depend on that registration having run first. That ordering is fragile: every new host reset must be followed by Settings. Calling Settings from inside Host.Reset doesn't fit either, because it would tie the host to this game's layers.

The simplest fix is to drop the custom layers. The kid stays on the layer a fresh object gets, which is probably Default, and the janitor's kidMask becomes GetMask("Default"). Then Settings and every call to it can go. The cost is that the janitor's casts against kidMask may now hit anything else on Default, not only kids, so any code that uses kidMask still needs a look. The "World" and "Hover" names were registered too, so I need to check that no other code looks them up. Tests should confirm the janitor still hits and decals a kid, and that a second Host.Reset in KidTests works without any layer setup.